Starting a single-player AI match with character 22 equipped, whose in-match character-skill button carries a skill card, is not covered by any test. The headless harness probably stumbles while that button sets up its card as the match loads. The match should finish loading, and the button's card should show the skill's name. This path needs a regression test.

The existing match test only checks that INGAME_UI_ROOT(Clone) appears once the start button is pressed. It never equips a character whose in-match button carries a character-skill card. Character 22 does, and its button fills that card in as the match loads. In the prefab, the button's UIMessageCharSkill.UIMsgSkillCard and the COMMON_SKILLCARD's UIMessageSkillCard._descTooltip are saved empty, and the scripts fill them on first use. A plain null in the placeholder looks like "never set", and the placeholder would fill it with a component that was never set up. So the prefab registration needs to hand back a reference to a destroyed component, which reads as "none" to the script. That is a None<T> helper that adds the component to a "none" child and destroys that child. I register the two prefabs that way next to the other Holds calls.

The test adds a second USER_ITEM_CHARACTER (seq 2, id 22) and equips it both in the account and in GameGlobal's EquipInfo. It puts skill 18 in slot 8, because that is the slot this card reads, probably. It then drives the lobby, channel, map, mode and AI start clicks, same as the existing test. Waiting for the root object is too weak, so I wait until ingame_main.IsLoadEnd is true. Then I assert that the card's txt_name label reads "skill_name_3", which proves the card was really filled and not left blank.